Exporting a table to a spreadsheet writes each data row one row lower than intended, which leaves a blank row or misaligns the data under the headers. Separately, the Quit menu item does nothing when clicked. Both should behave as a user expects.

In the export loop, each column of a data row is written with getCellByPosition(oobCol - 1, oobRow + 1). Column index oobCol starts at zero and is incremented before use, so oobCol - 1 is correct. The row index gets an extra +1 on top of whatever oobRow already holds, though, which shifts every data row down by one. I'll write at oobRow directly. Before settling on that, I still need to check how oobRow is initialised and advanced, and where the header row goes, so that the first data row lands immediately under the headers and overwrites nothing. A test should export a small table and confirm that the first record sits in the row right after the headers and that no empty row is left between them.

MenuQuit_Click has the right signature, but it lacks a Handles clause. As a result it is never wired to the menu item's Click event, unless AddHandler does that somewhere else, which still needs a look so the handler doesn't end up firing twice. I'll add Handles MenuQuit.Click, which is the usual pattern for this form's other handlers. Clicking Quit should then close the form.